The schedule search needs a way to narrow results by section. Users should be able to type several section codes, such as "01 02", or the quoted form "'01' '02'" that media codes already use. The result list should then show only those sections, and the linked page view should show each one. The service log search has a second problem: a typed result code such as "00" should match the way the old Oracle database matched it against its CHAR column, comparing numerically. At present such a search does not behave that way, so users get the wrong log rows.

The schedule finder is split into a left frame, ScheduleFindL.aspx, which holds the criteria form, and a right frame, ScheduleFindR.aspx, which runs the query. MediaGroup already arrives as a quoted list like '61'. There is no section field for the user to fill in. I want the left form to offer a SectionGroup input, and the right page to accept it and filter tSchedule by section. The view page ScheduleViewR1.aspx, reached from the result list, also has to receive the selection, so that a single issue with two sections shows "面 01 版 01" and "面 02 版 01" together.

Users will type the section list by hand, so the parser has to be forgiving. Bare codes separated by spaces and codes wrapped in single quotes both need to produce the same set. I would rather normalise SectionGroup into a list of plain codes and bind each one as a parameter. Splicing the typed text straight into SQL is the wrong choice, even though the MediaGroup handling probably does something close to that because it already carries quotes. After normalising I can rebuild the quoted form wherever existing code expects it, including the link the list page builds for the view page. Edge cases: an empty SectionGroup must keep the current unfiltered behaviour. Extra spaces and mixed quoting should be tolerated. I still need to check how the link to ScheduleViewR1 passes the criteria along, so that the section filter is not lost on that step.

The service log filter is a separate problem. The result column is CHAR in Oracle. When a user types RES=00, Oracle converts the column to a number for the comparison, so 00 matches '00' and not '01'. The current database probably compares the values as text, or converts them a different way. I will not guess which one. I will check how ServiceLogR.aspx builds the RES condition. What I want is this: when the typed value is purely numeric, compare it numerically, as Oracle did, and otherwise keep the string match. A non-numeric column value such as 'OK' or 'NG' must not make the numeric comparison fail for every other row. So the conversion has to be guarded, or limited to rows whose value is numeric.

For the section test, I create issue 01 and add a second tSchedule row for section 02 with SeriesID 124, plus tPages rows for both processes. I check that the left frame renders a SectionGroup field. Then, for each typed form, I check that the list contains both the 123 and the 124 schedule rows, and that the followed view shows both sections.

For the log test, I add two OUTPUT rows on 2061-02-04 with results '00' and '01' and search for RES=00. The expected outcome is that 出力5 appears and 出力6 does not. The existing date-range assertions for February 1 and 2 should keep passing, because the new rows fall outside that range.